When a marquee selection is committed in the arc replacing tool, the result can be just the arc of a single hovered entity instead of arcs for the whole marquee set. Every marquee-selected entity should be replaced, each with its arc built from the current offset.

In the marquee branch the tool calls Idle, takes _marqueeEntities as the source entities and sets replacingEntities to GeneratedEntityCache. It only falls back to building arcs with GetArcEntity when the cache is null. The old comment assumes the cache is null only when the preview is off. That assumption fails because the preview cache also gets filled while hovering, so it may hold only the hovered entity's arc. Reusing it then gives too few replacements, or the wrong ones, for the source set.

I will always build the arcs from _marqueeEntities with GetArcEntity and the current offset, and update the comment to match. One sibling tool keeps the cache, but only under a guard on SelectionAssistant.ClosestEntity. Always rebuilding is simpler here and keeps the number of replacements equal to the number of sources. _marqueeEntities is still cleared afterwards. A test should marquee several entities, hover one so the preview caches only that arc, then commit. It should check that there is one replacing arc per marquee entity.